The SCL parser breaks or picks the wrong IED on valid configuration files. When several IEDs have Inputs, it configures the last such IED in document order, not the first. It also throws whenever an ExtRef or FCDA leaves out an optional attribute, such as prefix or lnInst. That happens while matching dataset entries and while building the internal address for ExtRefs that have no intAddr. The parser should take the first IED that has Inputs. It should treat missing optional attributes as empty, so that ordinary files load and get an intAddr without crashing.

The IED selection loop runs over every IED and, inside it, over that IED's Inputs descendants. It sets foundIED and breaks, but that break only leaves the inner loop. The outer loop keeps going, so every later IED with Inputs overwrites the choice, and the one configured is the last match, not the first. The simplest fix is to check foundIED after the inner loop and break out of the outer loop too. I prefer that to restructuring with LINQ, because the loop body does work (it records the IED) that I want to leave alone. A sibling parser elsewhere in the project has the same nested-loop shape and is getting the same treatment, so both behave alike.

The crashes come from calling .Value on attributes that SCL makes optional. In the two places where dataset FCDAs are matched against an ExtRef, the code compares lnInst with .Value on both sides. An LLN0 reference usually has no lnInst at all, so Attribute returns null and the access throws. I will cast the attribute to string and coalesce to the empty string. That way "absent on both sides" still compares equal, and "absent versus a non-empty value" does not. The lnClass comparison keeps .Value because that attribute is required. When building intAddr for ExtRefs without one, the code concatenates iedName, ldInst, prefix, lnClass, lnInst, doName and daName, all through .Value. Casting each to string makes an absent attribute contribute nothing, since string concatenation turns null into empty. That is exactly what the address format wants for a missing prefix. I will also reword the comment there, because it currently documents the throw.

One edge case: an explicit empty prefix and a missing prefix now produce the same address, which I think is correct. I am deliberately not adding validation for genuinely required attributes like iedName. Casting them quietly yields an empty segment instead of an exception. That is acceptable here because the schema requires them anyway.

A test should build a file with a second copy of the last IED appended under a new name. It should assert that iedToBeConfiguredName is still the first IED with Inputs. The same file should drop prefix from an ExtRef and check that the intAddr reads like "IED2LD0/GGIO1$Ind1$stVal…" with no prefix segment. It should also add an ExtRef and a matching FCDA for LLN0 with no lnInst, and check that parsing succeeds rather than throwing.